On the company parameters form, saving the Ba/Bs upper limit and the reply link size depends on the machine's regional settings. On a machine whose decimal separator is a point, a value such as "12.5" is saved as a much larger number. Both fields should save the intended amount whether the user types a point or a comma, on any culture. The session copy must match what reaches the database. Separately, the mail test button mixes up the login name and the recipient. The test mail should go to the sender address and log in with the configured user name.

Today the save handler builds the two decimal parameters, @txtBaBsUstLimit and @txtCevaplamaLinkiBoyutu, by turning every point into a comma and handing the result to Convert.ToDecimal. That call uses the current culture. The existing comment assumes a comma decimal separator, and there "12.5" becomes "12,5" and reads as twelve and a half. On a culture whose decimal separator is a point and whose group separator is a comma, "12,5" is read with the comma as a thousands mark. The value comes out as 125 and is written to the table without any error. The form is only right on one family of cultures.

The cause is that the code normalizes toward the culture-specific separator and then parses with a culture that may disagree. I want one direction that does not depend on the machine. I will turn any comma into a point and parse with CultureInfo.InvariantCulture, so either separator typed by the user is read as the decimal point. I do not just drop the Replace and parse with the current culture. The comment I am writing records that Load fills these boxes using the current culture's separator, so a round trip already works there. But users also type the other separator by habit, and accepting both costs nothing. Empty text still throws before the UPDATE runs, as it does now, and I keep that note in the comment. A value typed with thousands separators, like "1.234,5", ends up with two points after normalizing and is rejected. That seems acceptable for fields like these.

The same parse is repeated further down, where _eSessions.txtBaBsUstLimit and _eSessions.txtCevaplamaLinkiBoyutu are set after the update. Duplicating the new expression would leave two places that can drift apart. Instead I cast the value already stored on the command parameter back to decimal. That way the session holds exactly the number that went to the database.

The mail test calls Methods.MailGonder with kullaniciAdi in the third argument position and txtFirmaMailHesapAdi.Text in the seventh. Going by the intended behaviour, the third slot is the recipient and the seventh is the login user name, so the two are swapped. The test mail is sent to the user name and tries to authenticate with the account address. I swap them so the mail goes to the account address and the login uses kullaniciAdi. I still need to look at how kullaniciAdi is filled just above and at MailGonder's parameter names to confirm this mapping. txtFirmaMailHesapAdi.Text in the ninth position, probably the sender, stays as it is. The port still has to parse as an int, and that comment stays.

Nothing else on the save path has to change. The designer file for this form does gain CheckedChanged wiring for txtCariEkstreTumYilMi and txtCaharSifirBakiyeler, so those handlers must exist in the form's code.

A test should drive the save handler under a culture with a point decimal separator and then under one with a comma. It should enter "12.5" and "12,5" in both decimal boxes and check that the parameter row holds 12.5 each time. It should also check that the session fields equal the stored values, and that empty text still stops the save before anything is written. For the mail button, a test should confirm the recipient and login arguments, probably by intercepting the send or checking the reported outcome. The reflection-driven form tests in the new test class look like the natural place for both.